Playback has several small faults. In 3/4 and other non-4/4 time, the accented metronome click does not come before each downbeat while playing. A non-looping run keeps scheduling chords after it has stopped. The playing info, such as the measure number, can be wrong right after Play is pressed. If the app is quit while playing, the saved playing flag stays set for the next launch. All of these should behave correctly.

During playback the metronome picks the high click when currentEighthBeat equals 8. That only matches the eighth before the downbeat when beatsPerMeasure is 4. The counter runs from 1 to beatsPerMeasure * 2, so I compare against that instead. In 3/4 at the test's tempo, the accents should then fall at 0, 1.5 and 3.0 seconds after the first click, and a test should pin exactly that. In Update, the block before the eighth-beat scheduling can stop a non-looping run when it reaches the end. The scheduling still runs in that same pass, so it advances the strum pattern and queues more chords. Guarding it with isPlaying is simpler than reordering the blocks. A test with loop off and one measure should hear no "plays" in the window after the end, and should still hear chords when loop is on.

Play calls DisplayPlayingInfo(true) before the rest of its setup, including the beat variables handed to chordScript and drumScript. The info shown is probably computed from stale values. I move the call to the end of Play, and a test should check that the measure label reads "1" shortly after starting. Finally, startup already resets "micActive" in PlayerPrefs but not "isPlaying". Quitting mid-run therefore leaves it at 1. I reset it to 0 in the same place, and I test this by quitting during play and reopening.